Several locals in the dash/ram skill states are named `gameObject` and `characterMotor`. Those names shadow members the state already inherits. The worst case is the ram-impact code, where `base.characterMotor.mass / characterMotor.mass` divides our own mass by the victim's mass, and the only visible difference between the two is the `base.` prefix. That is easy to misread, and a slip in a later edit would silently swap attacker and victim. I want these locals to have names that say what they hold, without changing how any dash, ram or knockback behaves.

In this state's `OnEnter` and `Dash`, a local `gameObject` holds the "ROOT" child found through the model's `ChildLocator`. Its `transform.right` crossed with `Vector3.up` gives the ground-dash heading. On the airborne branch, its `transform.forward` gives the one-time velocity push. `FixedUpdate` has another local `gameObject`, which here is the "DashRam" model child. So one name refers to two different objects in two methods, and both hide the state's own `gameObject`. In the victim loop, a local `characterMotor` holds the struck target's motor. The code reads it right next to `base.characterMotor`, once in the null check and again to compute `weightMultiplier`. Today everything resolves correctly, but only because of that `base.` prefix and C# scoping. Nothing in the names keeps attacker and victim apart.

My fix is to rename the locals by what they hold: `rootObject` for the ROOT child, `dashRamObject` for the DashRam child, and `victimMotor` for the struck target's motor. Every use is updated to match, including the null check and the mass ratio. I considered dropping the locals and calling `FindChild` inline at each use. I rejected that because `Dash` reads the ROOT transform in both branches, so the single lookup is worth keeping. Qualifying every reference with `this.` or `base.` would also work, but it keeps the noise and still leaves the local name meaning nothing.

The same shadowing pattern shows up in the sibling utility and dash states, in RipDozer (`component`, `x`) and in Trencher (`other`, `num`). Those get the same treatment so the skill states read consistently. The rename has to be applied to every reference in each method. A missed one would still compile and silently bind back to the inherited member. That is exactly the hazard I'm removing, so I'll reread each method after the change. The local in `FixedUpdate` probably has no reader further down, but I'll check before touching anything beyond the name.

Nothing here should change behaviour, so there is nothing new to test. What matters is that existing behaviour holds. A ground dash should still steer toward the ROOT's facing at the same lerp rate. An air dash should still apply one forward push. On a ram, the weight ratio should still be our mass over the victim's, so a lighter victim (ratio at or above 1) still gets our velocity sent to clients.